The AMD saturation provider's interop names don't match the ADLX interfaces they call. The struct for IADLXSystem is called a "helper", the struct for IADLXDisplayServices is called "SystemVtable", and two slots are named GetSaturationControl and GetEdid when the SDK calls them GetCustomColor and EDID. Only comments like "GetSystem is GetDisplaysServices" tie the two naming schemes together, so anyone checking the code against the ADLX headers has to translate every name. I want the interop types, slots, delegates and locals named after the real ADLX interfaces and methods. Runtime behaviour must not change.

Today `Initialize` loads the library and calls the initialize export with the fixed constant. It takes the returned pointer as `helper`, reads a `HelperVtable` from it and calls its `GetSystem` slot through `GetSystemFunction`. The result is named `system`, and its `SystemVtable` becomes the adapter API stored in `ProbeResult`. `OpenSaturationControl` then calls `GetSaturationControl` on that API, and `FindDisplay` reads each display's EDID through a slot called `GetEdid`. The summaries in AdlInterop admit the mismatch. `HelperVtable` is documented as IADLXSystem. `SystemVtable` is documented as IADLXDisplayServices. Both slot renames are spelled out as "X is Y".

The cause is simply that every name sits one level off from the ADLX object model. What the initialize export returns is the IADLXSystem object, and what its fourth slot returns is IADLXDisplayServices. The code is correct, because the calls go through slot positions and not names. Still, every reader has to carry the mapping in their head, and the explanatory comments are the only thing preventing confusion.

My plan is a straight rename to the SDK vocabulary:
- `HelperVtable` becomes `SystemVtable`, with `GetSystem` renamed `GetDisplaysServices`.
- The old `SystemVtable` becomes `DisplayServicesVtable`, with `GetSaturationControl` renamed `GetCustomColor`.
- The `DisplayVtable` slot becomes `EDID`.
- The delegate becomes `GetDisplayServicesFunction`.
- In `Initialize`, the locals become `system` and `displayServices`.

Once the names are correct, the "X is Y" notes in the summaries can go. The summaries on `OpenSaturationControl` and `Initialize` should also be rewritten so they talk about the system object and display services instead of a helper. Another option is to keep the old names and expand the comments. That keeps the translation burden, though, and it leaves `SystemVtable` meaning two different things to anyone who knows ADLX.

I'm deliberately keeping `ProbeResult`'s member names, `GetAdapterHandle`, `GetAdapterApi`, `adapterHandle` and `adapterApi`, as they are. Only the type of `adapterApi` and `GetAdapterApi` changes to `DisplayServicesVtable`. Renaming those would spread into callers for no gain in clarity about the ADLX mapping. `GetColorControlFunction` and the `PathHandle` return also stay. The error paths stay as they are, including the `StringTable` strings, the status check and the null checks.

The main edge case is layout. The vtables are read by `ReadVtable` as sequential pointer-sized fields, so I must rename fields only and never reorder, add or remove any. A slip would silently call the wrong slot. I'll also keep the order of the out-parameter and the status checks in `Initialize` exactly as now.

Beyond this file, AdlInterop needs the matching struct, field and delegate renames. Anything else in the project that still uses `HelperVtable`, `GetSystemFunction`, the old meaning of `SystemVtable`, `GetSaturationControl` or `GetEdid` needs a look so the build stays consistent. The tricky one is code that used the old `SystemVtable` to mean display services. It would still compile against the new `SystemVtable` but read the wrong vtable.

A test should pin that the renamed structs keep their field offsets. For example, `GetDisplaysServices` should still be the fourth pointer in `SystemVtable`, and `GetCustomColor` and `EDID` should keep their previous offsets. A provider-level check where ADLX is missing should still return the same unsupported `ProbeResult` as before.